The test peer that stands in for a phone can exchange ordinary packets with the PC, but it has no way to send or receive a payload. A real device offers a payload on a separate port and serves it over TLS, and it fetches the PC's payloads the same way. Without this, plugin tests cannot cover anything that carries a payload, such as file or share transfers, in either direction. The test link should be able to offer a payload to the PC the way a device does, and to fetch a payload that the PC offers, over the paired TLS channel.

Right now a PeerLink holds only the SecureChannel and our identity packet. It can send packets and wait for them, but it cannot open the side connections that payloads need. TestPeer already has an SslChannelFactory, Tls, which it uses to upgrade the main socket with the PC's id and a role. That factory is what a payload connection needs too, so I'll hand it to the PeerLink constructor and keep it in a field. I'd rather pass it through than build a new factory inside the link, because the certificates the PC has stored for this pairing are tied to the factory the peer paired with.

To send, I'll open a TcpListener on loopback with port 0, so the OS picks a free port. The packet gets the bytes as its Payload and a PayloadTransferInfo naming that port. A background task accepts one socket, upgrades it as TLS server with AppConfig.DeviceId and isDeviceTrusted true, writes the data, and disposes the socket, the channel and the listener's server socket. The listener must start before the packet goes out, or the PC could try to connect before anyone is listening. The accept happens only once, so a second attempt by the PC would fail. That is acceptable in a test helper.

To fetch, the peer acts as the TLS client. It connects to loopback on the port in PayloadTransferInfo, upgrades the connection, and reads exactly PayloadSize bytes. ReadExactly throws if the stream ends early, so a short transfer fails the test loudly instead of returning partial data. I'm not sure that disposing the SecureChannel also closes the socket. That still needs checking against the SecureChannel implementation, or the socket should get its own using.

Whichever plugin test uses this should send a payload and then check that the PC received exactly those bytes. It should also take a payload the PC offers and compare the fetched bytes with the source. Both directions then run through real sockets and the TLS roles a device would use.